The in-run test suite only exercises the boost flow. It has nothing that checks powerups collected during a run. Two things are wanted. When the player picks up rocket, double score, shield and cloud powerups in a run, each one should take effect, and the rocket should actually lift the player off the ground. A powerup's duration should also follow its upgrade level, so a magnet lasts noticeably longer at level three than at level one. The run setup also needs to start from a clean state, so that boosts a player activated earlier do not leak into these tests.

Right now the run-start helper turns the tutorial off, sets the game to Playing and waits for boost selection mode. It leaves whatever boosts the profile already has activated. Those activated boosts could change a run in ways a powerup test cannot predict, such as extra speed or a different starting item. So before starting I want to loop over Profile.Boosts.Entities and set IsActivated to false on each one. The existing boost test is also left with a stray output.WriteLine debugging line printing the movement multiplier and player position. I'm dropping that line.

For the new tests I need a few small helpers. To get past the boost screen, I tap the BoostView's "GoButton" and wait until the game leaves boost selection mode. To set a powerup to a minimum level, I keep calling UpgradePowerup until GetPowerupLevel reaches the target, which avoids guessing at a setter. Has(type) wraps GetActivePowerupFromType. To force what the player runs into, I push a specific level module via LevelSpawner.PushLevel with a resource loaded from "Levels/". That is more reliable than waiting for random spawns. It does mean two level assets, InRunPowerups and InRunMagnet, have to exist with the right pickups placed on them. Those are the other files that need to change, and I'll still have to check PushLevel's second argument semantics.

The pickup test raises every PowerupType to level 1, pushes the InRunPowerups module, and waits up to 1500 frames for a rocket. Once it appears, score2x, shield and cloud should all be active too, so the module needs to place those before the rocket. After one second the player should be flying and above 0.5 on y. That pins down that the rocket actually moves the player, not just that it gets registered.

The duration test measures a magnet from the moment it appears to the moment it disappears, using Time.time. It runs at level 1, upgrades twice, and measures again. The expected ranges are roughly 4.5–4.7 and 5.9–6.1 seconds, narrow enough that frame timing has to be stable. That matches what I expect from the upgrade table, but I should confirm it against the actual powerup duration data. The second magnet module is pushed only after the first magnet expires, so the two measurements can't overlap.